When a work sheet fails to be made, it arrives on the DB queue as WorkSheetProduced instead of WorkSheetCompleted. The DB side then neither commits the sheet's orders nor sends back a completion message. That sender waits or loses track. Such sheets should be committed and answered as completed, the same as finished ones.

Today the first switch handles WorkSheetCompleted by calling Commit(). This makes the sheet's orders lasting if no CMTDBCommit has already done so. The second switch turns the same message into CMTWorkSheetCompletedDB and produces it on Tc.QueueMC. A WorkSheetProduced message matches neither case, so for a sheet that failed it probably falls through to whatever default there is. Its orders stay uncommitted and no CMTWorkSheetCompletedDB reply goes out. The upstream code apparently forwards a failed sheet unchanged as WorkSheetProduced, and that is the cause.

The smallest fix is to let WorkSheetProduced share both case labels with WorkSheetCompleted. I prefer this to adding a new message type, because the reply and the commit behaviour are the same. I'll update the comment to say why. I still need to check whether WorkSheetProduced reaches this queue in any other situation, because there it would now trigger a commit too. A test should send a WorkSheetProduced message and check that the earlier orders are committed and that exactly one CMTWorkSheetCompletedDB appears on QueueMC.